The campaign tests play each mission of the second chapter, and each boss mission of the third, to victory, but they never check the mission stars. Nothing confirms that a planet's details popup lists the right star conditions, that a player can actually win all three stars, or that the stars fill the chapter's star chest on the galaxy map so it can be claimed for its coins. The tests should cover the stars from the popup through the results screen to the chest, because stars are a core progression reward and can break without anyone noticing.

Today the chapter-two test walks planets one to four. For each planet it checks the hex is unlocked, plays the level with `Fight`, asserts every objective is completed, and goes back through `ResultsToTheMap`. That method presses the success screen's continue, opens the results chest inline and waits for the MainMenu scene. Nothing reads the star conditions at any point. A wrong condition text, a star that cannot be won, or a chest that never fills would all pass.

I want to check the stars where the player sees them. Before a planet is played, a helper taps its `PlanetSelectButton` and compares the `StarConditionText` of each entry in `PlanetDetailsPopup.MissionStars` with the expected strings. After the victory, a second helper waits for the success screen and runs 120 frames, because the won stars show one by one. It then maps each star container to its description if `starIconSuccess` is active, or to "not won" if not. Comparing that with the expected texts shows exactly which star failed, which a simple count would not.

Winning every star asks more of `Fight` than it does now. One star is "Don't let your gun overheat", so the attack finger lifts once `WeaponTemperature` reaches 0.8 of `OverheatWeaponTemperature`. While the objective is a `GatherHorde`, the horde has to be lured onto its bomb, so the gun stays quiet then too. The fourth planet asks for the ASSAULT RIFLE at level 1. The first mission's start gives that skill, but `skiptut` does not, so I add it with `AddBoughtSkillId`. I'd rather do this than drop that planet's stars from the test. I still need to confirm that `god 1` leaves the "Don't get hit" and health stars winnable. The expected texts say they are won, and running the test will settle it.

The chest-opening steps in `ResultsToTheMap` become a small `Open` helper, so the star chest on the map goes through the same tap-to-open and continue flow. Back on the map, I wait until `LastMissionStarsObtained` drops to 0, since the stars fly to the chest first. After planet two, six stars fill the first chest. The test asserts the `ClaimNotification` is shown, presses `ChapterChestButton`, expects a single config named STAR_CHEST, opens it, and expects 200 more coins. `StarsAmountText` should read three times the planet number, over 6 before that chest and over 15 after it. I go through the button rather than setting the data directly, because the point is the player's path.

Other code has to change too. The boss test in the third chapter gets the same checks, and for the desert boss it throws grenades from the first skill slot until the gear-damage star's progress is full. That test becomes wrapped in `Exceptions(...)` compared with `SignatureCheck`, so stray exceptions matter. `DefeatBossUnderGivenTime`, `FinalDamageStarCondition` and `DealDamageWithGearStarCondition` each call `FindObjectOfType<BossEnemyHandler>().gameObject`. That probably throws whenever no boss is found, for example before it spawns. A null-conditional access lets the existing `if` retry on later calls instead.

The tests should pin down the exact condition strings per mission, all three stars won on each results screen, the star count text after each planet, and the STAR_CHEST claim with its 200 coins after the sixth star.